When several AtomicReadFile requests are sent asynchronously on the same instance and overlap, the callers do not reliably get their own results. The first reply to arrive goes to every caller still waiting, and the later replies then find no one to deliver to. A caller can end up with another request's file data, or with no callback at all. Each SendAsync call should invoke its own callback exactly once, with the reply to its own request, whatever order the replies come back in.

Right now SendAsync adds the caller's callbackHandler to the shared AtomicReadFileResponseEvent and then calls request.AsynchronousSend(AtomicReadFileResponseHandler). The comment there says the response handler clears the whole event after one reply. That works only when one request is in flight. With two overlapping requests, both callbacks are on the event. The first reply raises it for both and then clears it, so the second request's reply reaches nobody. The cause is a single multicast event that all requests share, with nothing tying a reply to the request that produced it.

I plan to drop the event from the send path. Instead I'll pass AsynchronousSend a lambda that captures this request's callbackHandler and forwards the completed ApduOutgoingData to a new private DeliverAtomicReadFileResult. That method builds the AtomicReadFileResult from GetApduConfirm(), sets PeerAddress, SourceAddress and DestinationAddress from the confirmed PDU, and calls only that callback. I could have kept the event and tried to match replies by InvokeId, but InvokeId is set only after the send, so a fast reply could arrive before it is known. Capturing the callback per request avoids that race completely.

On edge cases: a null outgoing request or a null callback should just return. Any exception during delivery gets logged, not thrown onto the stack's thread. The InvokeId handling after the send stays as it is. Whether AtomicReadFileResponseHandler and the event are still used elsewhere needs a look before anything is removed. A test should start two overlapping requests, let the replies arrive in reverse order, and check that each callback runs exactly once with its own result.